The page-discard options still test the old discard type names (None, FirstPagesOfFirstDocument, LastPagesOfFirstDocument). Callers elsewhere set DoNot, FirstFromFirstDocumentAndPageStartBits and FirstFromFirstDocumentAndPageStartBitsAfterBarcode, so discarding is not switched off and first-document-only rules are not recognised. The options must interpret the same names the callers use.

Today DiscardPagesOptions.ActualPagesToDiscard returns 0 only when DiscardType is DiscardPagesType.None, and otherwise returns PagesToDiscard. OnlyAppliesToFirstDocument is true for FirstPagesOfFirstDocument and LastPagesOfFirstDocument. The enum is getting DoNot, FirstFromFirstDocumentAndPageStartBits and FirstFromFirstDocumentAndPageStartBitsAfterBarcode as values of their own (5, 6 and 7), not as aliases. That is because the names don't clearly describe the same members; "after barcode" says nothing about last pages. A caller that sets DoNot would therefore still get PagesToDiscard back, and the two FirstFromFirstDocument types would not be limited to the first document. I switch both properties to the names callers actually use. I also update the doc comments so they name DoNot and the FirstFromFirstDocument pair.

Aliasing the new names onto the old values would give those names a meaning they may not have, so I leave the enum values distinct. The old members still exist, though. Any configuration or code that still produces None or the ...OfFirstDocument values needs a look, because these properties no longer single them out. The default of 1 page and the shallow copy stay as they are.

A test should check three things. ActualPagesToDiscard is 0 for DoNot whatever PagesToDiscard holds. It equals PagesToDiscard for a discarding type. OnlyAppliesToFirstDocument is true exactly for the two FirstFromFirstDocument types.